On the payroll staff admin screen, the wage rate and shift dropdowns come up empty for a client whose rates and shifts were set up through the ribbon's Company Profile, because that screen saves them under client 0, not under the client. The same thing happens to the earnings and deduction codes, day breakdown and UIF settings used when wages are calculated. Users cannot pick a rate or calculate pay. When a client has no lists of its own, the screen should fall back to the Company Profile's.

Right now LoadGrid builds Lists[4] and Lists[5] by filtering PayrollCommon.WRT and PayrollCommon.SHF on w.ClientKey == ClientKey. The pay point and cost centre lists are filtered on the client in SQL, and I am leaving those alone. The rule I want is per list: if any entry in a table belongs to the client, use the client's entries; if none do, use client 0, the Company Profile that the ribbon edits. Each table is checked on its own, so a client with its own wage rates but no shifts gets its own rates and the company shifts. I am not merging the two sets. Merging would produce duplicate codes, and the GroupBy/First would then pick one without any clear reason.

I will put this in a small static helper, Prof, on this class. It takes the ClientKeys of a collection and the current key, and returns the key to filter on. I am making it internal static because the wage calculation screen needs the same decision. That screen filters ERN and DED for its combo items and for Calculate, and DBR and WGS for the overtime threshold and UIF. Those filters have to move to the chosen profile too. If they do not, a code picked from the company list fails the "code that is not the client's" check. I compute the key once per load or per calculation, not inside each lambda.

Edge case: if the client has nothing and client 0 has nothing either, the lists stay empty, which is the same as today. The test fixture should put the rates, day breakdown, wage stats, earnings and deductions under client 0 and still expect the grid combos and the wage calculation to work for client 7.